The image-listener interface, the callback that is told when a requested image has been fetched (or could not be) so the caller can repaint, goes by the opaque name z9iZ. Anyone reading OZCanvasDC, OZReportImage or the design event handler can't tell what the type is for. Give it a descriptive name everywhere it is used. Behaviour must stay the same.

The interface z9iZ has one method, update(), and its doc comment says it is told when an image it asked for has been fetched or failed, so it can paint again. OZReportImage keeps one as its listener and takes it in getImage, getImageWidth, getImageHeight and isThreadStart. OZCanvasDC stores one in m_ImgListener and accepts one in several of its constructor overloads. In OZViewerDesignEventHandler, the text-lines measurement path builds an OZCanvasDC and passes a typed null, cast to z9iZ, in the image-listener slot.

I'm renaming the interface to IImageListener and updating every reference with it. That includes this cast. The cast is not optional: OZCanvasDC has several overloads, and the typed null probably keeps the call from being ambiguous. Dropping the cast would risk picking a different constructor. Passing null still means no listener, so the image does not load on a background thread here, same as now. Other users of the old name still need a search across the project, including any implementers of update(). No new behaviour means no new test. A clean build plus the existing rendering paths are enough to check it.